A data model that tracks job progress crashes or misbehaves in edge cases. Activating or deactivating it without an owning submission throws a null reference. Recomputing progress after a final failed or success state wipes the stored progress to zero. With no child jobs, the average divides by zero. All three cases should be handled quietly, and a terminal state should keep its progress value.

OnActivated and OnDeactivated currently call submission.RegisterChild and submission.UnregisterChild without checking that submission is set. A standalone instance, such as one built in a test or detached from its parent, therefore throws. I'll guard both calls with a null check. Recomputing progress through CalculateProgress stays the same in both methods, and deactivation keeps its reverse order: detach first, then recompute. The owning submission just doesn't hear about this child.

CalculateProgress sets progress to 0 before the early return for ProgressObjectFailed and ProgressObjectSuccess. Deactivating a finished item then silently resets its progress, even though the comment says those states can't change. I'll move the reset below that check. The later progress /= children.Count runs even when children is empty. Skipping it in that case leaves progress at 0, which I think is the right value. Tests should cover a null submission on activate and deactivate, progress kept after success or failure, and an empty children list.